The section editor keeps an I-profile's two fillet radii in public fields called QuinaryValue and SumValue. Neither name says what the value is. SumValue holds the profile's r / m_r2 value, which the report shows as the toe radius, and is not a sum. QuinaryValue holds r1 / m_r1, which the report shows as the root radius. Anyone reading the drawing code, the dialogs that copy profile data in and out, or the tests has to trace each assignment to learn this. I want both fields named for the radius they hold, everywhere they are used. Drawing and stored data must not change.

Today the cover-drawing code labels and points at two fillets. The e1 label and arrow read SumValue, and the e2 label and arrow read QuinaryValue. Each block runs only when Math.Abs of its value is above zero. The text is formatted with StringTable.GetFormat(186334). The label and arrow positions are offset by the radius times 0.707 and 0.2929. In one shape variant, the second value is drawn as a DrawDimension with DragHandle.SecondCover instead, placed at Width2 - WebThickness - SumValue and extending down by QuinaryValue. The arithmetic is fine. The problem is that the names hide what it means.

The cause is easy to see at the assignment sites. QuinaryValue is filled from profile.prof.r1 or m_r1 and reported as RootRadius. SumValue is filled from profile.prof.r or m_r2 and reported as ToeRadius. They also go into CreateContour as the two radius arguments and into Factor7 and Factor8. So I am renaming them Radius1 and Radius2. These match the r1 and r2 suffixes the profile side already uses, so every copy line reads like m_r1 = Radius1. I considered RootRadius and ToeRadius. Those names are clearer on their own, but they would sit awkwardly beside m_r1 and m_r2 at every copy site. I also considered keeping the old fields and adding well-named properties that wrap them. That would leave two names for the same data on a class whose fields many dialogs assign directly, so a straight rename is cleaner.

The risk I have to guard against is a swap. Radius2 must replace SumValue everywhere, including every e1 block, the 135 and 45 degree arrows, and the SecondCover dimension's x position. Radius1 must replace QuinaryValue in every e2 block, the 305 and 45 degree arrows, and the dimension's length. In one variant e2 comes first and uses the 45 degree arrow, and I have to leave it that way. The non-zero guards and the 0.707 and 0.2929 factors stay exactly as they are. The comments that mention SumValue, such as the worked example with value 40, need the new name too. Otherwise they would point at a field that no longer exists.

The same rename has to reach every place that touches these fields. That includes the field declarations and the defaults of 0 and 20. It includes the profile loader that feeds CreateContour and the report strings, and the css Factor7 and Factor8 assignments. It includes the GalveZo code that fills _prof, and each dialog that copies m_r1 and m_r2 into the form and back. It also includes the test that sets up the I 330 editor. The compiler will catch any assignment I miss, because these are plain fields.

Anything that finds these fields by name at runtime would not be caught by the compiler. That covers reflection, data binding, or a serializer keyed on member names. I still need to search the whole project for the old strings, including designer files and any saved settings, before I treat the rename as complete.

For testing, the existing drawing test with Radius1 = 0 and Radius2 = 18 should give the same output as before. The e1 label should be drawn and the e2 block skipped. It would be worth adding a check that a profile's m_r1 and m_r2 go into the form and come back unchanged. That pins the mapping so a later edit cannot quietly swap the root and toe radius.